Under Mono, pages printed by the Printer class come out with text at the wrong scale. Text positions and sizes are taken as points rather than hundredths of an inch, so text ends up misplaced or wrongly sized next to lines, rectangles and images. Document already prints correctly on the same setup. Printer output needs to match it, with every item at the size and position the layout intends, whatever printer surface the runtime provides.

Today the PrintPage handler sets HasMorePages to False, then walks the _doc collection from index 1 and draws each "image", "line", "rectangle" and "text" entry straight onto e.Graphics. On Mono the printer Graphics does not treat text like the other shapes: DrawString output lands in points, not the hundredths of an inch everything else uses. Document avoids this by drawing onto a bitmap and sending that to the printer as one image, so I want Printer to work the same way. Patching font sizes or coordinates for Mono would be fragile and would differ between runtimes.

I plan to create a Bitmap at twice e.PageBounds in width and height and set its resolution to 200 dpi. I take a Graphics from it, clear it to white so the page has no transparent background, and apply ScaleTransform(2, 2), so the stored coordinates stay in page units and need no change. The loop stays the same except that it draws on the bitmap's Graphics. Afterwards I dispose that Graphics, draw the bitmap at 0,0 sized to PageBounds, and dispose the bitmap. Margins are not affected because everything is already placed against PageBounds. Landscape pages probably still work, since PageBounds already reflects the orientation, but that needs checking on a real print. A test on Mono should show text lined up with rectangles and lines at the expected scale, and output on Windows should look unchanged apart from rasterisation.